The message direction value for outgoing messages is being renamed from Outcoming to Out, and this view's contracting-party label still refers to the old name. It needs to build against the new name while keeping its labels. The file also carries an unused Formatters import to clear out.

The contracting-party property builds a label by checking the direction passed in at construction. If `_direction` equals `MessageDirection.Outcoming`, it puts "От: " in front of the party name. Any other direction gets "Кому: ". Once the enum member is called `Out`, this comparison no longer compiles. The fix is to compare against `MessageDirection.Out` and leave the two prefixes and the fallback exactly as they are. I don't want to reshape the check into a switch or add extra branches, because the only aim is the rename. The comment above still says "Outcoming" in prose, so I should probably bring its wording in line as well.

The `LANBEREL.Utility.Formatters` import looks unused here, so I'm removing it along with other unused usings across the solution. Other places that still use `Outcoming` need a search so they get the same rename. A test should check that `Out` yields "От: " and that every other direction yields "Кому: ".